Monster setup stores the class ID and stage target-order info on Parameter as "gemstone" fields, but nothing reads them as gemstone data. It is really per-class mob option data. The monster's stats should also be set from its table row and stage, with full HP, when setup finishes.

Right now Parameter keeps gemstoneClassID and gemstoneInfo alongside scaleRate. SetEnableGemstone only copies them in. MonsterLogic's refresh calls it when staticInfo.classID is nonzero, passing the class ID and an oddly named info value. The gemstone framing is misleading. What the refresh actually hands over is mob option data keyed by class, so the refresh should call SetMobOption instead. SetMobOption probably lives in another part of the partial Parameter class and still needs a look there. I'll drop the gemstone fields and their setter here and keep only scaleRate with SetScaleRate. That avoids having two parallel stores for the same values. Any remaining readers of gemstoneClassID or gemstoneInfo need checking before removal.

Separately, FinishSetup only records spawnPosition. I'll have it call RefreshParameter(true) so a freshly set up monster gets its table and stage stats with full HP. A test should confirm that a classID-0 monster skips the stage bonuses. It should also confirm that story dungeons keep the base scale and that HP is full after setup.